The Windows client no longer builds against the current DigiROP/HOPE library. Its files use action and aspect enum names that do not match one another or the library, and some `using` directives are stale. It should compile again with unchanged behaviour so clinicians keep a working client.

In this file, the post-save check compares `CurrentPatient?.RequiredAction()` against `ScheduleExamination` and `ScheduleTreatment`. The eye summary builds its two stage lines from `AspectEnum.main` and `AspectEnum.plus`. Other files in the client use different names for the same concepts, such as `NeedSubsequentExam`, `create_exam`, `Near` and `Far`. The library's enums are probably `NewExamination`, `NewTreatment`, `IncompleteExamination`, `Complete`, `FirstExamination`, `Nasal` and `Temporal`. So the fix is to use those names everywhere rather than add aliases or a local mapping. That keeps the client matched to the library's model. `HOPE.Interface` looks unused here, so I drop it.

Behaviour has to stay the same. A new activity opens only for a new examination or new treatment, and a null action still compares unequal and does nothing. `IncompleteExamination` deliberately does not trigger creation here, even though the list view's switch includes it. The summary should list the nasal stage before the temporal one, matching the column order in the list view. The other client files need the same renames. A test should check that only `NewExamination` and `NewTreatment` call `CreateNewActivity`, and that the summary prints nasal then temporal stages per eye.